The minimum time a car must sit in the pit before its tyres are changed is read from the app-wide settings every time it is checked, not from the race's own settings. A race therefore does not carry this value with the rest of its configuration, and changing the app settings mid-race changes the rule for a race already running. The pit tyre-change threshold should belong to the race's settings, like other per-race options, so every race uses one consistent value from start to finish. Car command writes must also keep working with the Bluetooth layer's current call form.

The race manager checks `driver.TimeInPit` against `appGlobalSettings.TyreChangeSeconds` in two places. The pit update changes tyres for a non-app driver whose tyres are not yet changed once `TimeInPit >= TyreChangeSeconds`. The weather-tyre check clears `TyrePit` when the fitted tyre matches the weather, or the weather is "N", and returns true while `TimeInPit < TyreChangeSeconds`. Because both read a live global, nothing ties the threshold to the race. The race settings object already takes one app setting, `VSCSettings` from `ConfigDB.VSC`, so the tyre seconds should be handled the same way: copied into `config` and read from there.

Both checks have to switch together. The `>=` and `<` comparisons are complementary at the same number, and reading them from two sources could leave a driver both past and short of the threshold. The risk is in filling the value. Wherever the race settings are built, and probably wherever they are loaded back from the stored JSON, `TyreChangeSeconds` needs to be set from the app settings. If it is missed it stays 0, and `TimeInPit >= 0` would change tyres as soon as a car enters the pit. Older stored configs without the field would hit the same case, so a fallback still needs a look.

Separately, `BluetoothManager.Write` and `WriteCarSetting` now take a third argument. For "SILE", "STOP", "SILU" and "NOLU" no extra payload is meant, so I pass an empty string to keep what is sent the same. I still need to confirm the writer treats "" as "no payload". A test should hold a pit stop just under and exactly at a race-configured threshold that differs from the app setting, and confirm the tyre change and the weather check follow the race value.